Saving a document line for an older save version currently produces data that older readers cannot load. The line writer always writes the quantity and the variant block in the newest layout, no matter which version was asked for. When an older version is requested, the quantity and the variants should be written exactly as versions 1 and 2 expect, so files exchanged with installations that read only those formats stay compatible.

The write path checks bit 0x400 in `sv` and always calls `StreamingManager.writeDouble(_Qty, w)`. In the variant block it works out `hasBits` from the highest non-null variant and always writes it as a leading byte. Neither step looks at `SaveVersion`. So a stream written for version 1 or 2 carries a double where those readers expect a money value, plus a count byte they never read, and every field after it is misaligned. As I understand the old layout, it stored quantity as money and had no variant count, with Variant1 and Variant2 always present.

I'll branch on `SaveVersion >= 3`. Below 3, quantity goes through `Streaming.writeMoney`. `hasBits` is forced to 2 without writing the byte, so the existing `hasBits >= 1` logic writes Variant1 and Variant2. I'd rather reuse that logic than copy the variant writes into a separate old-format branch. One edge case: variants above 2 are silently dropped in the old formats. That is probably unavoidable, but it should be noted. Writing money may also lose precision on quantities with many decimals. I'll update the comment to describe both layouts. The reader for this class still needs a look to confirm it branches the same way on version. A test should round-trip a line at versions 2 and 3 and check the byte layout and the values read back, including the case where only Variant3 is set.